The closet's filter still opens the old standalone filter popup, and the code around it no longer fits the rest of the filter work. Pet pools are no longer a fixed list, so the defaults must offer the pools the game has actually met. The sort choice is now read straight from the filter settings. The search bar's focus call has a new name. Applying filters on a closet page that has never had any applied must work instead of failing. Each page should remember its last applied filters and the configuration they were chosen in. The closet must come back once the filters go away.

Today the filter button builds a UIMyItemsFilterPopup from CurrentContentFilter(), ClosetFiltersForPage(CurrentPage) and ApplyFilterSettings, hides the closet, and reshows it through OnClose. ClosetFiltersForPage falls back to EnumHelper.GetValues<PetPool>() when no pools are given, or when the preferred pool is NoPool. That no longer works because PetPool is now a class built through PetPool.Of(skeletonId), not an enum. ApplyFilterSettings reads the sort from settings.SortMyItems.SelectedSortOption, but the settings struct now holds SelectedSortOption directly. It also assumes LastConfiguration(CurrentPage) returns something it can write into.

I will keep a dictionary from PageGroup to ClosetPageFilters, holding both the applied settings and the configuration they were chosen in. The lookup returns null when a page has nothing stored yet. ApplyFilterSettings creates and stores an entry on first use instead of dereferencing null. Storing null and checking for it at every caller is the other option, but lazy creation at the single write site keeps readers simple: they only need to treat null as "nothing applied yet". For the pool fallback I use the set of pools met so far. That set can be empty early in a session. The settings default already falls back to PetPool.All when its list is empty, but whether the configuration side copes with an empty PetPools array still needs a look.

The popup becomes the inline filters component. It is created, given the page configuration and the current content filter, and has ApplyFilterSettings set as its change callback. I hook Show to disposal rather than to close, so the closet reappears however the filters go away. I still need to check that disposal always happens on dismissal; otherwise the closet would stay hidden. The search focus call simply moves to FocusOnSearchField.

Tests should pin down four things. Applying filters on a fresh page creates an entry holding both the settings and ClosetFiltersForPage for that page. The sort method follows settings.SelectedSortOption. The closet is shown again once the filters are disposed. With no pools passed, or a NoPool preference, the offered pools are the currently known ones.